Three loader methods in the OptfileConverter3018 converter each copy their result flag into an extra local just before returning it. That local does nothing, and it makes these already long, late-bound methods harder to read and review. The methods should return their result directly. What they return and how they load settings must stay exactly as it is now.

There are three methods. The first selects a config node and loads `mtd_data` through `load_mtd_xml`. The second reads the acceleration settings, including `acc_cfg_multiaxis`. The third tracks a `found` flag while it walks the clear-plane and drill nodes. All three end the same way: they declare a `bool success`, assign it from `result` (or from `found` in the third method), and return it. `success` is never read or written anywhere else in those methods, so it is pure noise. The fix is to delete the declaration and the assignment and return `result` or `found` directly. I could rename `result` to `success` instead, but that means touching every assignment to `result` throughout the long bodies, which is more churn than the cleanup is worth.

There are no real edge cases. A `bool` assigned and returned straight away behaves the same as returning the source variable, and none of the `LateBinding` calls or the state they set are affected. I do still need to check that nothing between the last write to `result` or `found` and the return sneaks in a change to `success` on some branch. The lines near each return suggest it doesn't, but the whole body is worth scanning. Tests should confirm that each method still returns true or false for the same config inputs as before, and that the fields it fills are unchanged.